The account browser's settings form no longer builds against the current shared utility and data-UI libraries. The static account-layer list helpers, the upper-case filter-mode names and the unqualified change-log call it used are no longer valid. The form should compile again and behave exactly as before. The layer lookup still lists layers, the default code and name filter modes are unchanged, the title still shows the chosen layer, and the change log still opens.

Today the constructor sets the code filter mode to SqlFilter.Value.CONTAIN and the name filter mode to STARTWITH. It fills layerLookupEdit from static members on AccountLayer: NamesBindingSource, DisplayMember and ValueMember. The refill code builds the window title from mOrigText and AccountLayer.Name(LayerId). formManager_FormChangeLog calls ChangeLog.ShowRecordChangeLog unqualified. After the library update, AccountLayer, AccountType and ExchangeTypes expose a singleton Instance instead of static members. The SqlFilter.Value members are renamed to Contains and Begins. The bare ChangeLog name probably no longer resolves to the data-UI class on its own.

I follow the pattern used in the sibling account forms so the code base stays uniform. The binding source comes from Jalsanex.Custom.EnumDataSourceExtensions.NamesBindingSource(AccountLayer.Instance), called in full static form. The display and value members come from Jalsanex.Util.EnumDataSource.NameMember and IdMember. The title uses AccountLayer.Instance.Name(LayerId). The change-log call is fully qualified as RalbeRio.Data.UI.ChangeLog. I could add using directives instead, but I would have to check that no other ChangeLog type becomes ambiguous, so explicit names seem the cleaner choice. I still need to check that Contains and Begins mean the same matching modes as the old CONTAIN and STARTWITH, so the defaults keep their behaviour.

The title is still rebuilt from mOrigText on every refill, so the suffix does not pile up. A quick check should confirm four things: the layer lookup lists the same layers with the same ids, the title shows the right layer name for LayerId, the default filters still do substring and prefix matching, and the change-log command still opens.